The cropping control's source is hard to read because names are inconsistent or misleading. One thumb handle is an auto-property while its siblings are plain fields. The field holding the enclosing Canvas has a vague name, even though every drag and resize limit is measured against it. The IsSelected change callback has a garbled name. In template setup, one local variable has exactly the same name as the field it fills. I want these names cleaned up with no change in how the control behaves, so that future fixes to the drag and resize logic are easier to review.

MCroppingControl keeps its resize handles as private Thumb fields, such as CenterBottomThumb, RightCenterThumb and RightTopThumb. RightBottomThumb is the exception: it is declared as a private auto-property with get and set. Nothing gains from that. It is private, so no binding or outside caller can reach it, and the other seven handles are fields. I'll make it a field so the handle declarations read as one uniform block.

The Canvas found in MCroppingControl_Loaded through GetParent<Canvas> is stored in parentObject. That name hides what matters about it. The width and height resize checks compare against its ActualWidth and ActualHeight. The left and top move checks reject a step that would reach its edges. The mouse handlers take positions relative to it and guard on it being non-null. Calling it parentCanvas says what it is and why it is used. The rename has to reach every use: the Loaded handler, the width and height adjusters, the left and top position checks, and both MainBorder_MouseMove and MainBorder_MouseDown. If one is missed, the build fails, so the compiler catches that rather than it turning into a silent behaviour change.

IsSelectedProperChanged looks like a typo of "PropertyChanged". The usual pattern for a dependency-property callback is the property name plus "Changed", as in LeftTopPointXChanged in this same file. I'll rename it to IsSelectedChanged and update the PropertyChangedCallback in the IsSelectedProperty registration. The callback is private and static and is wired up only in that registration. Still, I'll quickly check that nothing refers to it by its string name before I rely on that.

In OnApplyTemplate, the LeftBottomThumb block declares a local DependencyObject named LeftBottomThumb. That local shadows the field, so the code has to write this.LeftBottomThumb to reach the field. It reads as if the value were assigned to itself. The nearby blocks already use camelCase locals such as centerTopThumb. I'll rename this local to leftBottomThumb, and then the field can be used without the this. qualifier. The null check, the cast to Thumb and the DragDelta hookup to LeftBottomThumb_DragDelta stay exactly as they are.

I considered going further, for example moving the thumb setup into a shared helper or changing how the parent Canvas is found. I'm not doing either here. This pass is meant to touch names only, and mixing in structural changes would make it harder to confirm that nothing behaves differently. The same reasoning covers the similar renames going into the timing button and the window-drag behavior at the same time: readability now, logic changes later and separately.

The compiled behaviour should not change, so a test should pin the existing behaviour down. A drag inside the canvas should move the frame. A move step that would take the left or top edge to 0 or below, or push the right or bottom edge to the canvas size or beyond, should be dropped whole rather than clamped. A width or height resize should refuse to go below thumbSize or past the canvas extent. IsSelected should still default to true. Toggling it after the template is applied should still sync the radio button, and the left-bottom handle should still respond to DragDelta. If these pass before and after the renames, the cleanup is done.